A sprite-editor tree item keeps showing its old thumbnail after its image key changes. If a thumbnail load fails, the item never tries again and stays without an image. Thumbnails should follow the current key and recover after a failed load.

Right now the item caches its image in `thumb`, and nothing clears it when `ImageKey` changes. The getter probably loads only while `thumb` is null, so a new key keeps serving the old picture. The load method also sets `isImageLoading = false` only after `thumbLoader` returns and `OnPropertyChanged(nameof(ThumbnailImageSource))` fires. If the loader throws, for example on a cancelled token or a bad file, the flag stays set and every later getter read skips loading. I will clear `thumb` in an `OnImageKeyChanged` partial hook. `ImageKey` is probably a generated observable property, which makes this the natural spot rather than a hand-written setter. The next getter read then fetches the new key.

I will also wrap the await in try/finally so the flag always resets. I still need to check whether anything re-reads `ThumbnailImageSource` after a key change, since clearing the field alone raises no notification. Tests should cover two cases. After a key change, the loader is called with the new key. After a loader that throws, a later read calls it again.